The column input's data-queryparameters attribute serializes its section id, column id and column type through a generic container whose member names are unclear, so the JSON keys don't say what each value is. The keys should name the section id, column id and column type.

Right now the view builds data-queryparameters by handing JsonHelper.Encode a bag<int?, int, string> holding the section id from ViewData, Model.Column.iColumnId, and "string" or "int" depending on whether DbType is NVarChar. The emitted keys come from that container's members, which probably carry positional or generic names. I'm switching to an anonymous object with SectionId, ColumnId and ColumnType. A dedicated DTO class would be heavier than one attribute in one view needs. The same kind of replacement is going into the SLA view, where df<int> route values become new { slaId = ... }.

The values and their types stay the same. A missing sectionId still casts to a null int? and encodes as null. The NVarChar-to-"string", otherwise "int" rule is unchanged. Key casing depends on JsonHelper's serializer settings, which I need to check. The client script that reads data-queryparameters, and anything that posts it back, still needs a look so it reads the new key names. A test should render the attribute and pin down the three keys, a null section id, and both column-type strings.